Many source files in the client's model and view-model code carry `using` directives for namespaces they no longer reference, such as `Json`, `Assets.Model.Api` and `Assets.Model.Unity.Network.Exceptions`. This clutters the files, produces IDE warnings and hides real dependencies. The files should import only the namespaces they actually use, and behaviour must not change.

In this map command file, the imports include `Assets.Model.Api`, `Assets.Model.Unity.Network.Exceptions` and `Json`, and I believe nothing in the file still uses a type from them. Dependencies like these usually stay behind after code moves elsewhere. The Unity exceptions import matters most, because it makes this `Base` model file appear to depend on a Unity-specific layer. A sibling command in the same namespace has the same leftover import, and many other files still pull in `Json` or unrelated gameplay namespaces, so I'll clean them all up together rather than one at a time.

The main risk is removing an import that some type or extension method quietly relies on, for example a LINQ-style helper or an attribute from `Json`. Before removing each one, I'll confirm the file contains no unqualified name from that namespace. No logic changes, so no new test is needed. A clean build of every project that includes these files is what proves the cleanup, and the existing tests should still pass.